A RAPID symbol search can't be asked for record type declarations or task persistents (TASK PERS), and there's no simple way to say "any kind of symbol". Callers browsing a task's symbols need those kinds so they can list data types and task-local persistents alongside ordinary data.

Today SymbolTypes has NoSymbol, Constant (0x10), Variable (0x20), Persistent (0x40) and RapidData at 0x70, which is their union, plus some members in between. It has no member for a RECORD ... ENDRECORD declaration, none for TASK PERS, which the controller reports apart from the shared persistents, and no catch-all. I'm adding RecordTypeDeclaration at 0x2, TaskPersistent at 0x8000 and Any at 0xffff. They are flag bits so they combine with the existing members. I'm keeping 0x8 free because RapidSymbol treats it as the record-component bit. RapidData stays 0x70, so callers who rely on it still get only constants, variables and persistents, not task persistents.

The new search-properties default uses Any, RapidDataType.IsRecord compares against RecordTypeDeclaration, and RapidSymbol.IsData ORs TaskPersistent into its mask. A test should check the numeric values, since the controller protocol probably depends on them. It should also check that a TASK PERS symbol counts as data while a record declaration does not.